The ad scripts still register and find each other through the old static State holder. That holder is being dropped in favour of StateScript and singleton managers. AdMobScript needs to register itself and reach the ad system through the new home, so the ad code keeps working once State is gone.

Right now AdMobScript's Awake stores itself in State.s_admob_script. Its ad listeners switch the internal ad through State.s_ad_system_script.set_internal_ad_active, passing false when an external banner arrives and true when one fails to load. StateScript now has static s_ad_system_script and s_admob_script fields, each documented as null until the matching Awake runs. AdSystem and BannerCount are moving their references over to these fields as well. The simplest fix is to point the same three references at StateScript and leave the logic untouched. I am not turning AdMobScript into a MonoBehaviourSingleton like Menus or Sound, because the other ad scripts already use these static slots.

The remaining risk is ordering. If AdMobScript's listeners fire before AdSystem.Awake has run, s_ad_system_script is still null. That was already true with State, so behaviour stays the same. I still need to check the project for any leftover State references that would keep State from being removed. A test should check that after Awake, StateScript.s_admob_script is this script, and that a received banner turns the internal ad off while a failed one turns it back on.